Two problems in the image utilities. Converting an acquired image for 8-bit or 16-bit data requests read access on the source image a second time and never releases it. 16-bit PGM export writes samples little-endian, so other readers show garbled images. Both should behave correctly.

In the conversion routine, after copying pixels for pixelsize 1 or 2, the code calls adim.Image.GetReadAccess<byte>() or GetReadAccess<ushort>() again. The result is discarded, so a second read access is acquired and never disposed. It contributes nothing to the copy, and it probably keeps the image locked or leaks a handle. The existing comment already says as much. The fix is to drop those two calls and leave the copy loops and the contextAsString assignment as they are.

In the PGM writer's 16-bit branch, bw.Write((ushort)…) emits little-endian bytes because that is how BinaryWriter works. PGM requires the most significant byte first. Instead of reversing the byte order another way, I write the high byte and then the low byte explicitly, which keeps the order obvious. A test should write a 16-bit image holding a known value such as 0x1234 and check that the bytes come out as 0x12 then 0x34. It should also confirm that repeated conversions do not leave extra read access held on the source image.